Three problems appear when talking to mail servers. IMAP login fails when the user name or password contains spaces, quotes, backslashes or other special characters. The server splits the unquoted arguments and rejects them. Mail fetched over POP3 comes back with extra dots: any body line that begins with "." keeps the stuffing dot the server added. The TLS handshake still offers SSL 2 and SSL 3, and it leaves server certificate checking to the caller instead of the system. Logins with any password should work, retrieved POP3 bodies should match what was stored, and connections should offer only TLS with system certificate validation.

The IMAP login path builds the command as the tag, LOGIN, then the raw `server.User` and `server.Password` separated by spaces. A password with a space becomes two arguments, and a quote or backslash upsets the server's parser. I will send both as IMAP quoted strings. Inside the quotes, backslash must be escaped before the double quote. If quotes were escaped first, the backslashes added for them would be doubled again. The command still goes through `SendHidden`, and the status check afterwards stays as it is. The test logs in to a mailbox whose password is `Servers.QuotedPassword` and only needs the connection to succeed.

The POP3 retrieval code copies the bytes starting at `headerEnd + 1` into `body` and hands them on unchanged. POP3 stuffs every line that starts with "." with one more ".", so those dots survive into the parsed message. After the copy I will compact the array in place. A "." is dropped when the byte before it is a line feed. `previous` starts at line feed, so a dot at the very start of the body also counts. `previous` is updated even for the dropped dot, so only one dot per line is removed: "...two" becomes "..two", not "two". I then shrink the array by the count of dropped bytes. I do this on the byte array and not on a decoded string, so multibyte charsets are unaffected. The terminating "." line is probably already excluded by `bodySize`, and the header region is probably not unstuffed, but both still need a look. The test appends a body of ".one", "..two", "end" over IMAP. It then expects a third POP3 message whose text body comes back exactly as ".one\r\n..two\r\nend".

In the schannel credential setup, `EnabledProtocols` combines the TLS1, SSL3 and SSL2 client flags. The flags ask for manual credential validation. I will enable only `SP_PROT_TLS1_CLIENT` and switch to `SCH_CRED_AUTO_CRED_VALIDATION`, which lets schannel validate the server certificate itself. Plain TLS is the only protocol the flags still offer.

In the constants file, `SP_PROT_SSL2_CLIENT`, `SP_PROT_SSL3_CLIENT` and `SCH_CRED_MANUAL_CRED_VALIDATION` go away, and the auto-validation constant with value 0x00000020 is added. Nothing else should still reference the removed names, which I need to confirm across the project.